When a purchase inward is saved, the secondary quantity column on the grid, DcQty2, is never stored. The column in the detail rows that should hold it gets DcQuantity a second time, so the alternate quantity the user typed is lost. There is also a problem between rows: the manufacturing and expiry values worked out for one row can carry into the next, so a later row may get a date or the 1900/01/01 placeholder that belongs to an earlier row. Each saved row should hold its own second quantity and its own Mfg/Exp values.

In the save path for non-serial rows, SetSqlParameters takes a long list of row values, and near the end it is handed DcFree and then DcQuantity, both trimmed strings. DcQuantity is also passed earlier as the main quantity value. So the later slot gets the main quantity a second time. The related insert elsewhere is being moved from a @Quantity parameter filled from DcQuantity to a @Qty2 parameter filled from DcQty2. That tells me this slot is meant to hold the secondary quantity. Probably a copy-paste from the DcFree argument next to it left the wrong cell name in place. The fix is to read DcQty2 in that position. Nothing else in the call changes.

The second issue is state that lives between rows. Near the top of the block, taxCode, remark1 and remark2 are cleared to empty strings, but mik.mii.Mfg and mik.mii.Exp are not. The comment just below explains why that matters. A cell equal to the current mik.mii.Mfg is saved as the 1900/01/01 sentinel. Otherwise it is reshaped from "MM/YYYY" or "M/YYYY" into a year-first string. If Mfg still holds the previous row's value, a row whose cell happens to equal that old value gets the sentinel by mistake. A row that skips the conversion path could also inherit the old date outright. Clearing Mfg and Exp together with the other per-row fields means each row starts from an empty baseline, so the comparison against mik.mii.Mfg is made against "" rather than a leftover value.

I considered changing the comparison to use a literal empty string instead of the field, but the field-based check appears in several places. Resetting the field where the other per-row values are reset is the smaller and more consistent change. It also keeps the later SetSqlParameters call, which passes mik.mii.Mfg and mik.mii.Exp directly, from ever seeing stale values. For the quantity, I keep the existing argument order and only swap the cell it reads from. Reordering arguments would risk shifting every later parameter.

There are edge cases. DcQty2 can be null on a row, and then .Value.ToString() throws, just as the current DcQuantity and DcFree reads would. I still need to check whether the grid always fills DcQty2 for rows that reach this branch. If Mfg or Exp were ever meant to carry over between rows on purpose, for example to default a batch date, that behaviour goes away. I still need to confirm that nothing relies on it. The parameter name used inside SetSqlParameters for this slot also needs a look, so it lines up with a Qty2 column and not Quantity.

A test should save a purchase with two rows whose DcQuantity and DcQty2 differ, and check that the stored second quantity matches DcQty2 for each row. It should also save consecutive rows where the first has a real Mfg/Exp and the second has an empty or different one. The second row must get its own converted value or the sentinel, never the first row's date.